EndGame reports trained warriors, built buildings and cast spells through PublishTrained, PublishBuilt and PublishCast. Each of these forwards to the wrong letter call, so the end-of-game stories name the wrong items. Each readable name should reach the letter whose item table matches its category.

Right now PublishTrained forwards to D, PublishBuilt to E and PublishCast to F. KH's item tables say otherwise. F's table holds 10 items, the buildings. E's holds 8, the warriors. D's holds 16, the enchantments and spells. G's holds all 34, the unlocks. So a trained warrior goes to the spell story, a building goes to the warrior one, and a spell goes to the building one. I am fixing this by rotating the forwards: trained goes to E, built to F, cast to D. The signatures stay as they are, so EndGame's call sites need no change. I am also writing the letter-to-table mapping into the comment above them, so the next reader doesn't have to guess it from the letters.

This matches the wider cleanup, where letter calls had been wired to the wrong meanings (OB, QB, RB and others in the bridge). I still need to check whether any other caller relies on the letter calls directly with the old assumption. A test should give one item per category and check which letter receives it, and that the count and state pass through unchanged.